In the conversation screen's text layout, the variable that holds the measured width of the non-breaking space is called `emojiWidth`, so it reads like the width of an emoji. That confuses anyone reading the emoji masking code. The name should say what it actually measures, with behaviour left unchanged.

The layout code measures `Constants.NonBreakingSpace` at the current ratio and stores the result in `emojiWidth`. The comment above it already says this is the width of the character used to mask the space taken by each emoji. The emoji's own size comes from `emoji.Bounds.Width`. In the masking loop, the condition `i * emojiWidth <= emoji.Bounds.Width` then looks like it compares two emoji widths. In fact it counts how many non-breaking spaces to append to `line`. That misleading name is the whole problem, and it makes the loop bound harder to reason about.

I'll rename the variable to `nonBreakingSpaceWidth` and update its one use in the loop condition. The measurement, the cast to int, the `<=` comparison and the number of spaces appended all stay the same. This is a pure rename, so there is nothing new to test, and existing layout tests should pass unchanged. I'm not touching the loop bound itself. That includes the zero-width case, where a width of 0 would keep the loop from ending. Any change there would be a separate behavioural fix.